Closing the 批发报价单 editor after changing a quote in 修改 loses the change silently, because that bill form keeps no edit state. Closing should ask about unsaved changes whenever the bound record has been changed, yet still not ask when nothing was touched.

Today IsDataModified in the bill base form, and the same method in the single-record base form, treats FormStateType.None as a special case. With that state the answer depends only on QueriesOwnClosing, and the bound sources are never checked. So a form that never sets a state, like the 批发报价单 修改 editor, reports no changes even with a dirty master record, and 关闭 does not ask. Edit and New do check IsModified on the current item and the data sources.

I'll turn the condition around. Only View means there is nothing to change. None, Edit and New all look at the bound data, and None with QueriesOwnClosing still counts, for forms like 新增仓库. I'm making the same change in both base forms. The test builds a bill form that keeps no edit state and binds a SaleQuote to MasterSource. The untouched quote should count as unchanged. After setting Remark it should count as changed.